The welfare panel's resource-retrieval tab (GoddessRefindRes) is not covered by the client tests. The local test server probably does not answer its requests yet. We want the tab to list a missed activity with its diamond cost. A full diamond retrieval should ask for confirmation, pay out twice the activity's items and mark the row as retrieved. A second retrieval of the same activity must be refused.

The welfare test clicks through sign-in, money-tree shakes and other tabs, then closes the panel. It never opens the retrieval tab, so nothing checks that retrieval messages round-trip. The server side that answers them, tracked in something like Tester.retrieved, probably needs to be added too: a list of missed activities (here "Guild affairs", id 2601, cost 20), and handling of U2GS_RefindResOne with m_type 1 for diamonds. That handling should grant double items, including an "Exp Scroll", and remember the id so a repeat request is rejected. Before the tab is clicked, an ItemShowPanel may still be open from the earlier reward, so I dismiss it if present.

The test should pin down several things. The first row's name and cost are shown. Clicking ButtonDiamond brings up the confirmation text "Spend 20 diamonds for the full retrieval?". Confirming via ButtonOne shows "Retrieved" and the item. Tester.retrieved then holds exactly 2601. For the refusal I send the message straight through Networker instead of the UI, since the button is probably disabled once the row is done. Checking that Tester.retrieved stays a single entry confirms the server itself guards against a double payout.